The function property categories have grown into a sprawl: Input, Input1, Output, Subject, Subfunctions, Calibrate, Behavior, Other, AdditionalLutProperties and more. Each function picks whichever tag seemed right at the time. The image-alignment function alone mixes Subfunctions, Input, Subject and Output, so the property panel and anything else that groups properties by category treat similar functions differently. Every processing function should use one small, shared vocabulary: the main input image, the main output image, and ordinary parameters. The alignment function should keep its existing display order for the point and interpolation settings.

In the alignment function, each of the seven settings it forwards to its inner `align` object is tagged `FunctionPropertyCategories.Subfunctions` with an order number from 1 to 7. Those settings are the three input points, the three reference points and `Interpolation`. The three image properties carry three more categories: `Input` is tagged Input, `Reference` is tagged Subject, and `Output` is tagged Output. So this one class uses four categories, and the other processing classes add Calibrate, Behavior, Other, Input1 and AdditionalLutProperties on top. Code that groups or filters by category has to know all of them, and that is the real problem. The categories have stopped saying anything consistent about a property's role.

I am collapsing everything onto three roles: primary input image, primary output image, and parameter. The seven aligned settings become Parameter. They are user-tunable values, and "subfunction" only described where they happen to be stored. I keep their order arguments exactly as they are: inputs at 1, 2, 3, references at 4, 5, 6, and Interpolation at 7. That way the panel layout does not shift. `Input` becomes PrimaryInputImage and `Output` becomes PrimaryOutputImage.

`Reference` is the judgement call. The alternative is to treat it like a secondary image and make it Parameter, which is what I am doing for `Input2` and `Input3` in the three-input function. But alignment cannot run without a reference image, and the reference is half of what the user feeds in, not a setting to tweak. So I tag it PrimaryInputImage as well. The table-combining function does the same with both of its input tables. This means a single class can now have two properties in the primary-input category. I still need to check how the property grid, and any code that looks up "the" input by category, handles duplicates. It probably expects either the first match or a collection. If it assumes there is only one, it will pick `Input` or `Reference` depending on reflection order.

The same sweep has to reach every other function that uses the old names. Calibration, registration, the three-input combiner, the table function and the ImageJ bridge all need updating, and their Calibrate, Behavior, Other and AdditionalLutProperties tags map onto Parameter. The `ShowAllMode` values move to the new naming at the same time: Expert becomes ShowInAdvMode and Standard becomes ShowAlways. Once nothing references the old category members, they can be retired from the enum. Until then, any serialized layouts or settings keyed on the old names need a look.

A test should pin down that reflecting over this class gives the seven point and interpolation properties as Parameter, still in order 1 through 7. It should also confirm that `Input` and `Reference` both report the primary input category and `Output` reports the primary output category. Finally, a check across all function types should confirm that no property still carries a retired category.